The contract query form's four date range pickers (contract date from/to and creation time from/to) format their dates with AppSet.sDateFormat6. The default creation range is also written as text in that format when the form loads. The rest of the client is moving to the shared GalteZo.Common.Client conventions, and this form should follow them. These fields should show and accept dates in the application's standard date format, AppSet.sDateFormat. The default range still needs to be three months back from the server date up to the server date. It matters because a query built from a misread date returns the wrong contracts.

Right now the designer code gives contractdate_bg, contractdate_ed, createtime_bg and createtime_ed a CustomFormat of GalteZo.Common.Client.AppSet.sDateFormat6. In the form's code, the load logic fills createtime_bg and createtime_ed with text. It formats GetServerDateTime().AddMonths(-3) and GetServerDateTime() with that same sDateFormat6. The control then has to parse that text back according to its CustomFormat, so the string used in ToString and the CustomFormat have to stay identical. If I change one and not the other, the default range could be misread or rejected when the form opens.

The need comes from the wider move onto the current GalteZo.Common.Client surface. Elsewhere the same pass replaces Common.ButtonClicked with BaseOp.ButtonClicked, GetValu with GetValue, SaveRow with SaveData, PrintReport with Print, and FrmSelectPd with FrmCopyPd, and it moves the button controls to MyControls. Moving these date fields to AppSet.sDateFormat keeps this form in line with that. I could add a local format string to the form, or keep sDateFormat6 and fix it up somewhere else. But that would leave these pickers out of step with the application-wide setting. Pointing all four at sDateFormat keeps one source of truth. Whether sDateFormat6 stays defined at all is something I still need to check.

So the change has two matching halves. In the designer, the four CustomFormat assignments switch to sDateFormat. In the load code, the two ToString calls for the default creation range switch to sDateFormat as well. The three-month server-time window itself stays as it is. I also need to look at what turns these fields into query text, probably the code that saves into StrWhere. If it reads .Text and assumes a fixed layout instead of using the control's value, it may need adjusting too. The other places that call sDateFormat6 deserve a search as well.

A test should open the form and check that createtime_bg and createtime_ed hold dates exactly three months apart, ending on the server date. For example, a server date of 15 May should give 15 Feb to 15 May, shown in the sDateFormat layout without a parse error. It should also pick dates in all four pickers, run the query, and confirm that the range sent to the query matches the chosen dates. That includes a case where the day is 12 or less, so a swapped day and month would show up.